The save-loading code in Statistics packs each stat-copying foreach loop onto one very long line with no braces. That is hard to read, hard to diff, and easy to break when someone later adds a statement to the loop. The loading behaviour itself is fine. The code should be reformatted to match the braced style used elsewhere, with no change in behaviour.

The loader parses saveData with JsonMapper. It turns data["count_stats"] and data["kill_stats"] into Dictionary<string, int> and copies each entry over the defaults in countMap and killMap, so keys the save lacks keep their defaults. Each copy is a foreach written on one line with no braces. The loop over data["level_scores"] right below already uses braces, so these two lines are the odd ones out. They are also fragile: a second statement added later would fall outside the loop without anyone noticing. I could have pulled the two loops into a shared helper, but that is more than a formatting cleanup calls for.

I am only adding braces and line breaks around the existing assignments. The expressions, the iteration order, the overwrite-onto-defaults semantics, and the surrounding try stay exactly as they are. Nothing else in the file has to change for this. No new test is needed. An existing load test, if there is one, should still show that missing keys keep their defaults and that saved values overwrite them.